Some content queries produce SQL that SQL Server rejects. Choosing the PublishedWithPending or RetiredWithPending status filter adds no status condition at all, so the later "and" conditions have no "where" in front of them. Filtering by related content fails because the temp-table statement is not valid. The first query step also appears to be missing part of its select. Each documented status should return what the FilterStatus documentation promises: live or retired items together with the items still in a draft status. Related-content queries should run. An unexpected status should fail clearly rather than produce broken SQL.

The status filter method is a chain of if/else branches, one per FilterStatus value. Each branch appends the opening "where ContentItem.StatusID …" to _firstStepWhereBuilder. PublishedWithPending and RetiredWithPending have no branch, so nothing is written for them. The filters that come after probably append conditions starting with "and", which leaves a dangling "and" with no "where". I add one branch for both values. It uses Live or Retired depending on the value, plus the four draft statuses: Draft, Pending, ReadyToPublish and PendingContentEntry. Those are the same ids as ContentItemStatus.DraftStatuses, cast to int and passed through ToSqlIn. Sharing a branch keeps the two cases from drifting apart.

I also close the chain with an else that throws NotSupportedException and names the status. A silent fallthrough is exactly what caused this bug. The aliases (NotExpired, Published, Any) share values with their targets, so they are already covered by the existing branches. Only a truly unmapped or cast-in integer reaches the throw.

The related-items temp table is built with "(select … into #RelatedContentItems … group by …)". SQL Server does not accept SELECT INTO inside parentheses. I remove the outer parentheses and leave the statement otherwise unchanged: the join on relatable tag categories, the exclusion of the item itself, and EscapeSqlLiteral on the id.

In the constructor's select setup, the call sequence AddSelectFields, AddSelectFeatureLevelForOrdering, AddSelectForN1 does not include AddSelect. I add that call. I still need to check what AddSelect contributes and that it does not duplicate columns the other calls already emit.

Tests should cover the following. PublishedWithPending should yield a where clause with Live plus the four draft ids. RetiredWithPending should yield the same clause with Retired instead of Live. An out-of-range FilterStatus should throw NotSupportedException. The related-to SQL should contain no parenthesised SELECT INTO. Ideally each generated query also executes against a database without a syntax error.